The scenes built in code try to give each PlayableDirector a length by assigning its duration: the main menu's start-game timeline at 3 seconds and each cutscene panel at CutsceneLength. A director does not accept that. Its length comes from the asset it plays. These directors should still report and play for those intended lengths.

Right now MainMenuScene and GameScenes assign PlayableDirector.duration directly. As far as I know, Unity's duration is read-only and reflects the bound playableAsset, so these assignments can't stand. The directors have no asset at all, which probably leaves them at zero length. The fix is to give each director an asset that carries the length. I'll add a small builder helper next to the other SceneBuilder factories. It creates a TimelineAsset with ScriptableObject.CreateInstance, sets durationMode to FixedLength and sets fixedDuration to the requested length.

FixedLength matters here. The timeline has no tracks or clips, so the default clip-based duration would come out as zero. The asset is created in memory and never saved, which is fine for scenes built in code. This file needs the UnityEngine.Timeline using, and the project has to reference the Timeline package. The two callers switch to setting playableAsset. A test should build both scenes and check that each director's duration equals 3 and CutsceneLength respectively.